ViewsetRendererAdapter stores its renderer and viewset DTO as plain object fields and casts them on every Render call. The neighbouring viewset rendering helpers do the same thing. We want these members to be strongly typed, so that wrong types are caught at compile time instead of failing at runtime, and the code becomes easier to read.

Today ViewsetRendererAdapter keeps _viewsetRenderer and _viewsetDto as object. Render then casts them inside the StaThreadHelper.StaInvoke lambda to IViewsetRenderer and ViewsetDto, and casts the result to BitmapSource. A wrong object only shows up as an InvalidCastException on the STA thread, which is hard to trace. I am giving the fields their real types. The lambda then calls _viewsetRenderer.Render(_viewsetDto, limitSize.Width) directly. The BitmapSource cast is probably redundant, though I need to check that IViewsetRenderer.Render's declared return type is already assignable to BitmapSource before I drop it.

Whatever assigns these fields, probably the constructor in the other partial part, has to accept the typed values, and I still need to look at that. The sibling renderer gets the same cleanup. TransformRenderingItem now takes IViewboxRenderStrategy and ViewBoxDto. Render, EnsureValidInstance and PeformRendering take ViewsetRenderData. The null check in EnsureValidInstance stays. A test should confirm that Render still passes limitSize.Width through and returns the renderer's bitmap.